The game pack screen controller is hard to read. The method that decides whether to ask for new levels has a misspelled name ("Levles"). Its locals are named part, t, q, a and b, so you have to trace every line to see that it loads a pack's built-in level data, adds the downloaded level count, and compares the total with the saved progress. Please rename things so the code reads as what it does. Behaviour must not change: the same packs are checked in the same order, with the same comparison and the same calls.

The method is called from Start and again from the download-state handler, after the label is set to NEW_LEVELS_LOADED. It walks the packs "main", "batsmen", "bowlers" and "captain" in turn. For each one it loads the TextAsset at pack + "/data" from Resources and parses it with JSON.Parse. It adds the node's Count to GetNumDownloadedLevels for that pack, then reads the saved progress with PlayerPrefs.GetInt(pack). If the saved value is greater than or equal to the total, it calls CheckForNewLevels(pack, saved) and stops. Otherwise it goes on to the next pack. The logic is fine. The trouble is that the names hide it. "part" is really a pack identifier, "t" is raw level data, "q" is the parsed JSON, "a" is a level count and "b" is the saved level. The method name also has a typo.

I'll rename the method to CheckForNewLevelsAllPacks. The locals become pack, levelDataTxt, levelDataJSON, numLevels and savedLevel. The method is private, so the only callers I have to update are the two in this class: the one in Start and the one in the NewLevelsLoaded branch of the state handler. Because it's private, nothing outside the class should reference it by name. Still, I'll search the project for the old spelling in case something calls it by string, through SendMessage or a similar call. That is worth a look rather than an assumption.

I could collapse the four nested branches into a loop over an array of pack names, which is the obvious next step the repetition suggests. I'm deliberately not doing that here. The goal is a pure rename that can be reviewed by eye with no risk to behaviour. Turning the structure into a loop would change control flow, even if the result is equivalent. It would also mix two kinds of change in one step. A loop can come later as its own change once the names make the intent clear. I'm also keeping the variable reuse across branches as it is, so the shape of the code stays identical.

The edge cases don't move, but the new names should make them easier to see. A pack with no saved progress reads as 0 from PlayerPrefs. The existing comment explains that this means it triggers a check only if its total level count is also 0. The comparison stays >=, so a player whose saved level equals the total still triggers the check. That is the "20 built-in plus 5 downloaded, progress 25" case the doc comment describes. Resources.Load could return null for a missing data file, and the code would then fail on .text. That is true today and stays true, and fixing it is outside this rename.

The same cleanup is happening in the more-games controller. There, a bool named flag, which is set only when a link for the current store or platform is "*", becomes comingSoon. Every assignment and the check before the "Stay tuned, Coming soon!" popup are renamed together, so that file stays consistent too.

No logic changes, so tests should pin down that the behaviour is identical. Set up PlayerPrefs for each pack to below, at, and above its level total, and confirm that CheckForNewLevels is called for the first qualifying pack in order main, batsmen, bowlers, captain, with the saved level as its argument. Also confirm that it is not called when no pack qualifies. After a NewLevelsLoaded state, the renamed method should run again. A compile of the whole project is the main guard against a missed call site.